The forum tests exercise only the controllers directly. Nothing checks that a real request to the hosted site reaches the forum at all. We need coverage for the friendly forum addresses: the forum front page, a forum's thread list, a single thread, and the editor for new threads and replies. Each should land on the right configured page, and an unknown thread should give a 404. We also want an end-to-end check of the module. It should list forums with their counts, ask anonymous visitors to sign in, and let a member post a thread and a reply that both show up and count toward the member's posts. Without this, a broken rewriter or page wiring would slip through.

The forum test class today works only at the controller level. It creates forums, threads and replies through helpers such as NewForum, NewThread and NewReply and checks UserController lookups. None of it goes through the URL rewriter or the viForum module as the site renders it. The new SiteTests class gives me what I need for that. Site.Run executes setup inside the hosted application domain, and Site.Request, Site.SignIn and Site.Submit drive real requests. SiteTests.NewPage and SiteTests.AddModule create pages and place installed modules. The blog and news test classes are getting the same kind of site-level tests, so the forum should follow the same shape.

The forum needs four pages, and BaseController must know about each one: ForumPageId, ForumThreadListPageId, ForumThreadPageId and ForumEditorPageId. Both tests need this wiring, so I'll put it in one private helper, ForumSite(prefix). It creates the four pages with prefixed titles and places the viForum module in ContentPane on each. It then sets the BaseController ids and builds one forum with a thread and a reply. The reply date is in 2100 so it sorts predictably. The helper returns the page ids followed by the forum and thread ids as a flat int array, the same style as NewsSite in the news tests. The prefix keeps the titles of the two tests apart, since both run against the same shared site data.

The rewriter test checks titles through Site.Title, so it pins down which configured page each address resolves to rather than depending on module markup. I want to cover casing and form. "forum" is lowercase and has no extension. "Forum/{id}/Rewrite forum.aspx" has a capital letter and a space in the name. The thread slug "question.aspx" does not match the thread's real title, which shows that only the id matters. The addthread editor path carries the forum id, and the addreply path carries the forum id and the thread id. The thread list should contain the thread link and the thread page should contain the reply body. An id of 999999 should give a 404, which shows a missing thread is not silently shown as an empty page.

The module test starts by creating a member, gwen, with no role. The front page should show "1 threads, 2 posts" next to the forum link, because the thread plus its reply count as two posts. An anonymous request to the editor should show a sign-in prompt. After signing in, I submit the editor form with EditorTitle, EditorContent and the Post button. The response should be a 302 whose Location contains "/Forum/Thread/", and gwen's PostsCount should now be 1. I take the new thread id from the redirect by splitting on '/' and reading index 5. That assumes an absolute Location with scheme and host, so if the header comes back relative this index will be wrong. I'll keep that in mind when I run the test.

Then I post a reply through the addreply editor and load the thread. It should show the title as an h3, the author as "gwen, " and the reply body, and PostsCount should be 2. Last, I delete the member through Membership.DeleteUser and check that UserController.GetUser returns null. This ties the forum's user records to membership deletion, as the existing controller-level test does.

I don't expect production code to change here. This file only adds tests, and any failures they expose would be handled separately. SiteTests is already exposed internally for reuse, so no further plumbing is needed from this file.